The skill-trainer and training-book form is unreliable against the current toolset libraries. It fills the book list and, when an existing trainer is reopened, the trainer name and book name. On Finish it sets the book and trainer classification, the trainer's conversation, and the red "(Basic … Trainer)" last name. All of these read or write name and property members on blueprint objects, and those members do not resolve to the item or creature template properties the toolset actually uses. Those reads and writes should hit the template properties, so that names display correctly and edits land on the saved blueprint.

The form works with four blueprint-typed variables: each `book` in the loop over `GetBlueprintsOfType(NWN2ObjectType.Item, …)`, `myBookBlueprint`, and the creature variables `nwn2Creature` and `myObjectCreature`. Through these the code reads `LocalizedName` to fill `comboBoxBookName` and `textBoxTrainerName`. It writes `Classification` as "Legends Craft|<skill>|Training Books" or "Legends Craft|<skill>|Basic Skill Trainers", falling back to the shorter form when `comboBoxSkill.Text` is empty. It also assigns `Conversation` from either the campaign repository or the module repository, and calls `LastName.SetString`.

I think the cause is how member lookup works on the blueprint types. Item and creature blueprints probably derive from `NWN2ItemTemplate` and `NWN2CreatureTemplate` and also implement blueprint interfaces. On the blueprint type, these member names then end up ambiguous, hidden, or bound to something other than the template property. The template is where the name, classification, conversation and last name actually live. I still need to check the toolset assemblies to see exactly which it is. Either way, binding to the template type removes the problem.

The narrowest fix is to cast to the template type only at the points where these members are used. For books that is `NWN2ItemTemplate`, and for creatures it is `NWN2CreatureTemplate`. The variables keep their blueprint types. Changing their declared types would be a wider change, and it would break the places that need a blueprint. For example, `syvevia.BlueprintVars.UpdateBluePrintVariable(myObjectCreature, …)` receives the creature as-is, and the code that stores the edited blueprint for Finish to write back to also relies on it. Copying into a separate template-typed local would work too. It would add noise, though, and make it less obvious that the same object is being changed.

A direct cast assumes each blueprint really is an instance of the matching template. If that assumption is wrong, the code throws an invalid-cast exception instead of failing quietly. I'll confirm the inheritance before relying on it. I'd rather have a loud failure than use an `as` cast, which would produce a null and a confusing null reference further down. Behaviour that does not involve these members stays the same. That includes the empty-skill branches, the check on `sTrainerSkillID != ""`, and the repository choice for the dialog. A null result from `FindResource` is still assigned to `Conversation` as before, and this change does not address that.

The change is limited to the member accesses in this one form, and nothing else needs to change. Other plugin code that reads `LocalizedName` or `Classification` through blueprint variables probably has the same issue. That is worth searching for later, but it is outside this task.

A test should check four things. First, the book combo lists quote-stripped localized names. Second, reopening a trainer fills `textBoxTrainerName` and selects the matching book by name. Third, Finish writes both classification forms, with and without a skill, onto the book and trainer blueprints, and those values survive a save. Fourth, the conversation is set in both the campaign branch and the module branch, and the last name reads "<color=red>(Basic <skill> Trainer)</color>" in the current language and male gender.